The XML doc summary on KukulkanKeys in FinalBossJobsTests has lines far longer than the rest of the file. That makes it awkward to read in editors and in review. Rewrap it to a narrower width so it fits the file's usual line length, keeping the wording exactly as it is.

The summary above KukulkanKeys describes the input script. It covers walking into the trigger, pressing [B] and then [A] a frame later through dialogues 83-84, and jump-whipping the shield and necklace from x 372.4. It also covers stepping under the K, whose touch costs 3, breaking it, and paging through dialogues 85-87, with the seed 3 note about the falling rocks. The text is fine, but its lines run well past the width the surrounding code keeps to. This is purely cosmetic.

I'll only move the line breaks so each line ends earlier. Every word and every number stays as it is, so the doc still matches the key string built from the frame ranges and the JumpWhips calls. I'll keep the triple-slash prefix and the summary tags intact so the XML stays well-formed. Nothing else in the file depends on this comment, and behaviour is unchanged, so no test needs to change. The existing tests that use KukulkanKeys should pass exactly as before.